When 印刷実行 is pressed on Form35 (and likewise Form15), the problem and answer sheets should look the same every time. Each sheet shows its title at the top and the thirty numbered items (1) to (30) in two columns of fifteen, with no item running past its cell. The 太字 choice should visibly thicken the text, and each sheet should print on a single PDF page. Rendering a page should also be repeatable, so the output can be checked.

I want one routine on the form that renders a whole page from an array of texts and a title. The 印刷実行 handler can then call it once with mondai and once with monkotas, and a test can call it directly and compare the result with what the sheets display. It saves fnt, switches to fntn when RadioButton1 is checked, and clears gc. It draws the title at 60,40. For each n from 1 to 30 it clears g3, lets gyou23 write "(n)" plus texts(n) into img3, and copies a 300 by 100 block into the cell for that slot. Cells sit 620 apart horizontally and 118 apart vertically, starting at 60,150. Index 0 of the arrays is skipped, as the existing builder leaves it unused. Restoring fnt afterwards matters, or a bold render would leak into later drawing. Returning a new Bitmap of canvas rather than canvas itself matters too, because both sheets draw on the same canvas. The existing handler still needs a look, to make it use this routine and keep each sheet on one page. Form15 gets the same routine.

While here, I qualify LenB's call as System.Text.Encoding. Inside a Form, "Text" can probably be taken for the form's Text property.

Tests should pin down several things. The shown pages must equal fresh renders. Every cell must hold some ink while its right 8-pixel edge stays blank. Bold must give clearly more ink than thin. Each sheet must produce exactly one PDF page. Closing the selection form must dispose both sheets.